Players see raw string keys instead of readable text in several places. Buy popups say "Buy item_GemPack?", enemy names and ranks show "enemy_Thrax" and "rank_Novice", and some titles and notifications show their key names. These texts should come from the strings table so players see proper English, and the tests should check the exact wording.

The buy tests in this file only check loose fragments. One checks that the popup message contains "500". The other checks that the gem prompt contains the raw key "item_GemPack", which means the test currently accepts the bug. In the gem message the item name is inserted as its key. The enemy selection screen does the same thing: it assigns NameTextId, EnemyRank and the threat label straight to the SpriteText instead of passing them through LocaleManager.GetString. The fix is to localize these values where they are displayed.

Once the text is localized, I want the buy tests to assert the full message text. The coin case should be "You need 500 more coins." and the gem case "You need 5 more gems. Buy Gem Pack?". The coin-shortfall test should keep its result and balance checks. A Contains check would still pass with a half-localized string. The store, league, prompt, notification and loading-tip tests need the same treatment. The threat text still expects "threat_Easy", probably because the table has no entry for it yet.